When the active analysis in the analysis center is not a player report, or has no geo query attached, opening this MDX designer action throws a null reference exception. It should not crash in that situation. The rest of the action should still run, with the geo common left empty.

The method casts analysisCenterControl.ActiveAnalysis to CP3.PlayerReport with `as`. It then reads GeoQuery straight off the result, casts that to GeoQuery with `as`, and reads GeoCommon. Each `as` yields null when the type does not match, but the next member access dereferences it anyway. So any other analysis type, or a report whose GeoQuery is not a GeoQuery, throws before the rest of the method runs. I'll switch both member accesses to null-conditional ones so that `common` simply becomes null in those cases.

A hard cast would only trade one exception for another, and an early return would skip the rest of the method, which may not need geo data at all. What I still need to check is every later use of `common` in this method. Each one must cope with null, or the crash just moves further down. A test should pin down that a non-report active analysis no longer throws at this point. The `as` cast of the selected node to AttributeItemElement, dereferenced through selectedElement.math, has the same pattern and probably deserves a look too.